When a payload is decrypted or inflated after an earlier, longer one, the output sometimes carries leftover bytes from the previous call on its end. This corrupts later payloads. Each decode should return only the bytes of the current payload, however many calls came before.

PayloadCodec keeps two shared static MemoryStreams, decryptBuffer and inflateBuffer, that it reuses across calls. Before each run it only resets Position to 0. Writing from position 0 overwrites the old bytes, but it never shortens the stream. If the new output is shorter than the last one, the old tail stays in the stream. Anything that later reads the whole stream, probably through ToArray or Length, then gets trailing garbage. Calling SetLength(0) instead empties the stream and also puts Position back at 0, so the rest of each decode loop works as before. This is simpler than tracking how many bytes were written and trimming afterward. It also avoids allocating a new stream on every call.

The buffers stay static and shared, so this does not address calls happening at the same time. I'd probably check whether other callers use the same position-only reset. A test should decode a long payload, then a shorter one, and check that the second result matches exactly, both for the decrypt path and the inflate path.